After one building has been placed in a city area, a second build never reaches its cell. The player picks a building, pays with money and taps a grid cell, but nothing lands there, so a city can't grow past its first building. The second build should land on the tapped cell.

The city test already covers the first build from start to finish: it taps the build flow, the building finishes, and the autosave writes AreaBuildingState_00_00_BuildingID. A second round through Button_Building, a list item and BuildMoney is probably where things break. The comment I want to pin down says why. The realtor panel stays behind the area editor, scaled down to nothing, yet it still takes the tap, so the cell never sees it. Moving or hiding the panel in the layout would hide the symptom, but other screens can scale something to zero and leave it catching input the same way. The better fix is in the touch routing: an element scaled to nothing should not be hit. That code is in files I still need to look at.

The test should run a full second build right after the autosave check. It opens the build menu again, picks ListItemButton_001, pays with BuildMoney, taps CELL_1_1 and confirms with Button_Yes. Then it asserts that the second entry of Area0() holds building ID 1 at width position 1 and length position 1. The existing check that Engine.Errors stays empty should still pass afterward.